When I remove an NPC's spouse from the unit properties editor and confirm, the spouse's own record is not cleaned up correctly. Its entry pointing back to the edited unit stays in its "d" relationship map. Removing a marriage should clear it on both sides, in the spouse record and in the bond book. Answering No should change nothing.

Right now RemoveDestUnitNowRelation reads the other unit's "x" data as a RelationShip and tests whether its "d" map holds our _UnitIdentity. The test is inverted: it only calls Remove when the key is missing, so that call does nothing. When the key is present, the entry is never removed and ReplaceRelation is never called. The fix is to drop the "= False" so the removal and the write-back happen exactly when the key exists. I'll also drop the old "checked" comment, since it was wrong. I keep the CheckContainsKey guard rather than calling Remove unconditionally, so a missing entry still skips a needless ReplaceRelation.

The test should open an NPC (Plain) and select its spouse node. Answering No must leave d00004's Married untouched. Answering Yes must clear d00004's Married and remove Plain from its OtherRelationships("d"). After Apply, Plain's own Married should be empty, and reopening the editor should show an empty spouse node. Other callers of RemoveDestUnitNowRelation probably relied on the old behaviour and still need a look.